The settings code that reads and writes rows in the TbSettings table leaves its database resources open. Each lookup, existence check and insert-or-update creates SQLite commands and data readers that are never disposed, so they linger until the garbage collector gets to them. The settings dialog opened by EditParameters is also never disposed after use. Over a long session this can pile up unmanaged handles and hold the database busy. The SQLite commands, readers and the settings form should be released as soon as each operation finishes, with no change in what the settings code reads, writes or displays.

Right now the method that reads a value by name, HasKeyparameterInDB, and the method that inserts or updates a parameter each build a SQLiteCommand on the shared Connection. The two read paths call ExecuteReader and loop over reader.Read(). None of these commands or readers is ever disposed. An open SQLiteDataReader keeps its statement active on the connection. The save path calls HasKeyparameterInDB and then immediately runs an INSERT or UPDATE, so a leftover reader from that check is exactly the kind of thing that can get in the way. EditParameters creates a FormCTPSettings and never disposes it, which leaks its window handle.

The smallest fix is to turn each of these locals into a using declaration. I prefer that to wrapping the bodies in using blocks or adding finally clauses, because it keeps the existing try structure and indentation as they are, and each resource is released when its enclosing scope ends. That means the reader goes first, then its command, on both normal exit and exceptions caught by the surrounding try. In the insert/update branches the command is scoped to its own if or else block, so each is disposed right after ExecuteNonQuery. For the form, disposing at the end of EditParameters is fine as long as nothing uses frm after the method returns. That is probably true, but I should confirm it.

The same leak pattern exists in the other data-access code: GetCountCovers, the partitions lookup, the formula load and PrepareDataReport. I'm applying the same treatment there so the code stays consistent. A test should check that reading, checking and saving a parameter repeatedly returns the same values as before. It should also check that an UPDATE issued right after HasKeyparameterInDB succeeds without a busy or locked error.